Several proto types quietly lose data or behave wrongly. Signal ids collide across signal types because the type is ignored. A model's collider path comes back as just the "Builds/" prefix without the model's own collider path. Milestone and signal protos check that their icon exists but then throw the sprite away, so nothing downstream can use it. An advisor tip whose voice clip is missing fails instead of simply having no samples. Each should yield the correct, usable value, and the proto tests should lock that behaviour in.

At present, SignalProtoSet.SignalId returns protoId unchanged, and its doc comment says signalType has no effect. That means the same proto id under two signal types maps to the same signal id. I plan to give each type its own block: the type times 32768, plus protoId. The new comment rests on the claim that proto ids fit in a short, so the blocks do not overlap. The default type still maps to the plain protoId, so the existing assertion that SignalId(default, 42) equals 42 keeps holding. A new test checks that type 1 gives a different id for the same proto id. ModelProto.ColliderPath currently returns only "Builds/". It needs to append _colliderPath, and a test pins "mesh" to "Builds/mesh".

MilestoneProto.Preload and SignalProto.Preload load the sprite into a local variable that is only used for the error check. Their comments say the load only checks that the icon exists, and SignalProto's adds that the sprite is not stored. I assign the result to _iconSprite and keep the same null check and error log. That way iconSprite is populated without a second load. The tests that already run Preload on "icons/a" now also assert that iconSprite is not null.

In AdvisorTipProto, the tip loads auclip and then immediately sizes samples from auclip.samples. If the clip for the voice path cannot be found, that dereferences null. I add an early return when the load yields null, so samples stays null. The test builds a fresh tip with Voice "voice/none", preloads it, and expects samples to be null. That also needs a fresh look at how the existing test treats "voice/none".